The request builder for the file-record read function writes its constant header bytes, the byte count 7 and the reference type 6, with redundant byte casts. This is noise that analyzers flag, and it makes these fixed values look like converted variables. The frame bytes sent must stay exactly the same.

In the single-record request, the byte count 7 and reference type 6 are stored into _buff_request with explicit (byte) casts. The multi-record loop that walks rns and fns does the same for the 6 that starts each sub-request. Those casts do nothing. An integer literal in byte range converts implicitly to byte, so the compiler emits the same constant either way. The casts on fileNumber, recNumber, fns[i] and rns[i] are different: those values are wider variables being shifted and truncated, so their casts are required and stay.

I'm dropping only the literal casts and leaving the buffer writes, the q indexing and the comment about sub-requests alone. Nothing else depends on this. A test should build a single-record request and a multi-record request and compare the exact bytes with what they are today: 7 then 6 in the single case, and a 6 before each file and record pair.